The site tests never check that on-screen help works. Opening help from a screen should lead to the help document's page for that screen. The help pages themselves should be served, and the help tree's "Screens" branch should hold a "Work orders" node whose content links back to the work-order edit screen. Without a test, help can break unnoticed.

The file's tests share one started site and run one at a time. So far they check pages such as the log-on link on the start page, and one of them changes the first user's password. Help covers three things: the redirect from Help/GetHelp for a model and view, the static pages under /Content/help_doc, and the JSON tree from Help/ListHelpTree with node content from GetHelpNodeContent. I'll add one test that goes through all three, the way a user would. For CallSheet/Edit, GetHelp should redirect to index.html#!workorder. I turn off AllowAutoRedirect so I can read the Location header rather than follow it. Then index.html should carry the #! routing, and workorder.htm should hold its "Work orders" heading.

I need System.Linq and Newtonsoft's JArray to parse the tree. I pick the node by its text under "Screens", not by a fixed UID, so the test doesn't depend on seed ids. Its content should contain the GetHelp link with the ampersand HTML-encoded as &amp;, which pins down how the link is stored. The test uses a plain Browser with no sign-in. That assumes the help endpoints answer anonymously, which probably still needs a check against the controller's authorisation.